Transit operations runs (vehicle blocking and crew scheduling) vanish when the session that produced them ends. Today the crew stage can only be seeded by a vehicle run done in the same live session, so users who close the app or switch sessions must rerun vehicles before they can schedule crews. Runs should be saved into the project, listed with whether they are stale against the current project revision, and reopenable so that a reopened vehicle result seeds a crew run. Opening against a mismatched project revision must be refused.

Today an operations session holds imported study data and vehicle blocks in memory only. A crew run depends on those blocks, so nothing survives beyond the session object. I want each run to be written into the project directory, with an identifier, the operation name and a stale flag computed against the project revision. I also want a way to load a saved run back into a fresh session. The test reaches these through TransitOperationsSession Run, a static List and an instance Open. Run's return value carries a "saved" object holding "id" and "result". That return shape is what the test reads, so the serialization needs to produce exactly those names.

Every call passes expectedProjectId and expectedRevision, the same optimistic guard the project store probably applies elsewhere. A run saved at the current revision must list as not stale. Open with a revision one ahead of the real one must throw InvalidOperationException rather than quietly loading data that may not match. I'm keeping the expectation checks inside the session methods rather than in the callers, so every entry point behaves the same.

The edge cases the test pins are these. Running vehicles before any import throws. Running crew after import but before any vehicle run throws, because no blocks exist. A brand-new session that only opens a saved vehicles result can run crew and get a non-empty duties array. That proves the saved result keeps enough of the vehicle blocks, and probably enough of the study inputs, to rebuild crew input without a re-import. The listing's first entry should be the most recent run. With only one run I can't fully assert the ordering here, but I should still decide on it. The test uses a temporary project created through BrasaRixProjectStore.CreateAsync, so storage should live under the project directory and use the store's revision.